The Graph requests for subscribed SKUs and the beta user list use a fixed public-cloud host. Tenants in other Azure clouds, such as national or sovereign clouds, cannot use these features. The requests should go to whatever resource endpoint the application is set up for.

This file builds two Graph URLs from a literal host. One is the v1.0 subscribedskus call, which is read with a blocking .Result. The other is the beta users call, whose assignedLicenses and assignedPlans are parsed later. The bearer token may be issued for a different cloud's resource, and the host never changes, so those tenants get requests against the wrong endpoint. The same literal is copied across many modules, covering users, groups, members and events. A local fix here would leave the rest broken. I'll build each URL by prefixing the path with Valuestore.AzureResourceUrl, the setting every module will share, and keep the "/v1.0/..." and "/beta/..." paths as they are.

A few things still need a look. The value probably must not end with a slash, or the joined URL gets a double slash. It has to be filled in before any of these calls run. Paging should keep following nextPage or nextLink exactly as returned. A test should set AzureResourceUrl to a non-default host and check that both requests go to that host with the v1.0 and beta paths unchanged.